Under Mono, captured panel images come out with only the panel's own background, because the chart, heading and date labels inside it are left out. The site's log files are also picked up in whatever order the filesystem returns them, so the first item shown varies. Captures should include everything in the panel, and files should follow Windows-style name order.

Every capture handler calls panel1.DrawToBitmap on a bitmap the size of the panel. On .NET that renders the child controls too, but under Mono a control draws only itself. So the heading and date labels and the chart, which the comment says should be saved, go missing. I'm routing every handler through one shared helper. It draws the control, then recurses into each visible child at its Left/Top offset, walking Controls from the last index to the first so the top of the z-order is drawn last. That is one fix in a single place instead of capture code repeated in every form. Hidden children have to be skipped. A test should check that a label inside the panel appears in the saved bitmap.

Directory.GetFiles makes no promise about order. The comment above it says the order decides which item shows first, so I'm sorting files_en case-insensitively with StringComparer.OrdinalIgnoreCase before filtering. This roughly matches how Windows lists the files. A test should give mixed-case names and check that the order is the same across runs.